There is currently no way to flatten a form field widget. When a filled form is flattened, the visible appearance of each widget has to end up as ordinary page content. Today nothing draws it there, so the field's look is lost. What is wanted is that a widget's normal appearance is painted onto its page at the widget's rectangle. Rotated widgets should come out the same as a viewer shows them. The rotation matrix for appearance streams should serve every annotation, not only form widgets.

Right now the widget class has a `GetMatrixArray` that turns the logical rectangle into a /Matrix for the widget rotation (90, 180, 270 or identity). The annotation base class is getting the same method with the same switch. So the widget copy can go, and widgets will probably pick it up through inheritance; I should confirm the widget class really derives from that base. Removing it frees the spot for what is missing, a `Flat(Stream contents)` that writes the appearance into a page content stream.

For the drawing I want to reuse the appearance's own form XObject rather than copy its operators inline. Inlining would mean merging its /Resources (fonts, images) into the page resources and renaming clashes. Referencing the form with `Do` keeps its resources self-contained. So I put `ap.GraphicsContainerObject` into the page's /Resources /XObject dictionary and create either dictionary when it is missing. The name is "/FlatField" plus an index that starts at the dictionary count plus one and is raised until it is free, so flattening several fields, or a page flattened before, never overwrites an entry.

Placement follows the rule viewers use for annotation appearances. I transform the four corners of the form's /BBox by its /Matrix, take the box around them, and map that box onto the widget rectangle with a scale and translation. That is `q sx 0 0 sy tx ty cm /Name Do Q`. The rotation already lives in the form's /Matrix, so the outer cm only scales and moves. This beats applying `GetMatrixArray` again, which would double the rotation for appearances that already carry a matrix. It also handles appearances built elsewhere with any matrix. I use the `PDFRectangle` property as the target, since that is the page-space rectangle. The string is formatted with the invariant culture so that decimal commas never appear. It is written to the stream through the existing helper `pdf4net_symbol04.pdf4net_symbol00`, whose name is unclear but which writes text into a stream.

Edge cases: with no appearance or no page I return and write nothing. A missing /BBox falls back to 0 0 width height of the appearance, and a missing /Matrix to identity. A degenerate box with zero width or height gets scale 1 instead of a division by zero. The caller that flattens the whole form still needs a look. It has to supply the page content stream, probably append it so that earlier content is not covered wrongly, and then remove the widget from /Annots and the field from the AcroForm, or the field would show twice.

Tests should pin down several things. For an unrotated widget, the emitted cm should scale the box exactly onto the rectangle's LLX and LLY. For a 90-degree widget whose form matrix swaps width and height, the scale factors should still fill the rectangle and the translation should undo the shifted box origin. A name should be skipped when it already exists in /XObject. A page without /Resources should get one created. Numbers should be written with a dot even under a comma culture. A widget without an appearance should leave the stream untouched.